The overlap-avoidance variable classes no longer build against the current CP-SAT solver library. They keep the booleans from `NewBoolVar` as plain integer variables and hand those to `OnlyEnforceIf` and `AddBoolOr`. The solver API now expects literals there, so the code fails to compile and the PDF layout overlap solver cannot be used.

The classes should build again, and they should describe their switch variables as true boolean literals. The layout result must not change: the same minimum-distance bands and the same rectangle-separation constraints should hold.

Each overlap location variable adds switch variables to the CP-SAT model. In the one-direction class, when the larger of `positiveMinimumDistance` and `negativeMinimumDistance` exceeds 0.99, two booleans from `Model.NewBoolVar` each enforce one side of the band. `AddBoolOr` then requires at least one of them. For a limit of 5, lambda ends up at most -6 or at least 6. The `SetConstraintBetweenRectangles` overloads create one boolean per side, four in all. Each boolean enforces the cross-product test that places the other rectangle's shifted corner on the far side of that edge, and the method returns the list. Every one of these booleans is stored in an `IntVar` local; the rectangle booleans are gathered into `List<IntVar>` and returned, and the band pair is passed to `AddBoolOr` as a `List<IntVar>`.

The cause is probably the solver package version. In current OR-Tools, `NewBoolVar` returns `BoolVar`, and `OnlyEnforceIf` and `AddBoolOr` take `ILiteral`. A bare `IntVar` is not a literal, so widening the booleans to `IntVar` loses exactly the type those calls need. I will check the referenced package version to confirm this, but the fix is the same either way.

One option is to keep `IntVar` and cast or convert at each call site. That hides the intent, and every caller would repeat it. The better fix is to type the variables as what they are. Locals become `BoolVar`, the lists become `List<BoolVar>`, and `AddBoolOr` gets a `List<ILiteral>`, which `BoolVar` satisfies. `lambda`, `otherLambda`, `DirectionX` and `DirectionY` stay `IntVar` because they are real integer shifts. The constraint expressions themselves do not change, so the model the solver sees should be the same.

The return type of `SetConstraintBetweenRectangles` moves to `List<BoolVar>`. That change spreads to every class with these overloads: the one-direction class, its sibling that names its booleans with an empty string, and the two-direction class, which has its own paired X and Y booleans and uses a collection expression for `AddBoolOr`. All of them must change together. `OverLapLocationVariableTwoDirection` also implements some contract after `OverLapLocationVariable`, so any interface declaring these methods needs the same signature. The callers that collect the returned lists also need a look. They probably feed them into another `AddBoolOr`, and that argument may need to become a list of literals too. The empty boolean names stay as they are, and so do the GUID names elsewhere. Naming is not part of this fix.

For tests, the main check is that the project compiles against the solver package. After that, behaviour should be fixed in place. A one-direction item with a limit above 0.99, such as 5, should solve to a lambda at or below -6 or at or above 6. Limits below the threshold should still allow lambda to be zero. Two overlapping rectangles, in both the one-direction and two-direction pairings, should come out separated. The two-direction case should respect its `MinimumDistance` guard on each axis.